In this requirements class, the upgrade feed local is called `editorUpgradeUri` and sits in a region labelled "Editor Upgrade Url". Yet it is only the generic upgrade URL that gets registered here. The misleading names make the code harder to read, and they should be renamed to say what the value actually is.

Right now `InitializeStorageUrl` picks `ProdUpgradeUri` or `DevUpgradeUri` depending on `_serviceClients.IsProduction`. It stores the choice in `editorUpgradeUri` and registers it with `_otherServices` under `Resources.Upgrade_Url`. In this class there is only the one upgrade feed, so the "editor" prefix suggests a distinction that isn't there. It is probably copied from a sibling class that really does switch editor, user-agent and tile-package feeds together. I'll rename the local to `upgradeUri` and the region to "Upgrade Url". The other sibling classes are getting similar name cleanups.

This is a pure rename with no behaviour change. The prod/dev choice stays the same, and so do the display name and the insertion order: the upgrade entry still goes in before the Auth0 entry. The local is used only in the branch assignments and the single `ServiceDetail` call, so nothing outside the method has to change. Existing tests should pass unchanged. At most, a test could confirm that the first `_otherServices` entry carries the prod URL when `IsProduction` is true and the dev URL when it is false.